When a group in the preview contains a child that gets no host on the canvas, every later child's bounds go onto the wrong host. The other children of the group should still get their own correct bounds, so the preview lines up with the model.

Today the GroupElement case in ApplyPreviewBounds pairs group.Children[i] with panel.Children[i] by one shared index. It stops at whichever list is shorter. The existing comment already admits this only works while every child yields a host. Once some child is skipped during host creation, every later child is shifted by one. It gets the bounds of a neighbour's host, and the last children may get no bounds at all. The shape case shows that bounds are applied by kind, so a mismatch is not harmless.

I'll keep two cursors: i over the model children and j over the panel hosts. A child whose kind doesn't fit the host at j is treated as the one with no host and skipped, and j stays put. I'm relying on a kind check, IsPreviewHostCompatible, instead of rebuilding the skip rule that host creation uses. The risk is that a skipped child has the same kind as the next host, which would still misalign things. That needs a look against the host-creation code.

A test should build a group whose middle child produces no host. It should then check that the children after it get their own bounds on the right hosts.